StreamProfile.With names its resolution argument `resolution` even though the property is `VideoResolution`. The other arguments match their properties, so callers using named arguments get tripped up. The parameter should be named after the property, like the rest.

Today `StreamProfile.With` takes optional `With<T>` wrappers for name, description, frameRate, resolution, videoEncoding, zipStreamSettings and gopLength. Each unset one falls back to the current property value. Id and AdditionalParameters are always carried over into the new profile. Every argument is named after the property it overrides except `resolution`, which feeds `VideoResolution`. Anyone writing `videoResolution:` at a call site gets a compile error. I'm renaming the parameter to `videoResolution` rather than adding an overload or an alias. That keeps one entry point, and since callers pass every argument by name, the rename is mechanical for them. Behaviour does not change.

Other call sites need fixes too. In StreamProfileBuilderService a `With` call passes `videoKeyFrameInterval:`, which does not match any parameter, so it becomes `gopLength:`. That file also needs a `Properties` alias. Elsewhere, the constructor's trailing `NameValueCollection` gets passed as `additionalParameters:` for clarity. Any other callers using `resolution:` still need a look. A test should check that `With(videoResolution: x)` changes only `VideoResolution` and keeps Id and the same AdditionalParameters instance.